The vehicle options menu code is hard to read. The locals that hold the menu entries have meaningless names such as menuItem, menuItemC and menuItemD, so a reader cannot tell which entry each one is. The text returned by the model-name keyboard is held in a variable called strings, although it is a single string. The appearance scroller also goes through a cast that seems unneeded. I want these names to say what they hold, and the redundant cast gone, with no change to how the menu behaves. This is part of a wider readability cleanup of the trainer menus.

In the menu setup, the appearance scroller comes from AddTextItemScroller with a range of 0 to 1, where 0 repairs and 1 washes. Its result is cast to MenuEntryScroller and stored in menuItemScroller, and then its UpdateTextFunction is set. The god mode, invisibility and stick-to-ground entries come from AddTextItem and are stored in menuItem, menuItemC and menuItemD, and each gets its text update function. In the spawn-by-name path, the result of Globals.GetInput is stored in strings, checked with string.IsNullOrEmpty, and passed to GET_HASH_KEY. Nothing here is broken. The names just carry no meaning, and the odd lettering suggests entries that were added over time without anyone naming them properly.

I will name each local after the entry it holds: appearanceItem, godModeItem, invisibilityItem and stickToGroundItem. I will rename strings to input, since it is one piece of typed text. For the cast, the bodyguard menu already sets UpdateTextFunction directly on the value AddTextItemScroller returns, with no cast. So the returned type probably already exposes that property, and var without the cast should compile. I could keep the cast and only rename the variable, but then it would imply a narrowing that isn't needed. I could also chain the assignment onto the call the way the bodyguard menu does. I prefer named locals here because each one sits next to the comment about its entry, and they are easy to extend later. I will check that the result of AddTextItemScroller can be assigned UpdateTextFunction without the cast. If it cannot, I will keep the cast.

These renames are all local to the method, so no other code has to change. The label texts, handlers, scroll bounds and the 20-character input limit all stay exactly as they are. The order in which the entries are added stays the same too. That matters because other menus look up entries by index, and this one might as well. The same cleanup is happening in the bodyguard and self options menus. There, interpolated strings with no placeholders become plain literals, unchecked wrappers go, modelName becomes weaponName, and a ternary that returns booleans becomes a plain comparison.

Since behaviour should not change, the main check is that the project still builds. After that I will check that the vehicle menu shows the same four entries in the same order, with their unchanged labels. Scrolling appearance between repair and wash should still work, and the god mode, invisibility and stick-to-ground toggles should still work. Cancelling the model-name keyboard should still do nothing, and a valid name should still reach the model checks.